The "No floating ore" setting's description says it only covers ore deposits. The behaviour also applies to other rocks made of many pieces. Users reading the config cannot tell that those rocks break off and drop too. The description should match what the setting actually does.

NoFloatingOre is bound under SecWorld with a default of false. Its description says that when part of an ore deposit is mined away, the hanging pieces break off and drop. The feature probably acts on any rock built from many destructible pieces, not only ore deposits, so the text undersells it. Someone who turns it on may be surprised when a plain multi-piece rock sheds its loose pieces, or may never think to turn it on for that reason. The fix is to reword the description to name ore deposits "or other rock of many pieces". The key, section and default stay as they are, so existing configs are untouched. The sentence saying it is a server setting stays too.

I am not renaming the key to something broader like "No floating rock". That would orphan saved values in people's config files. The sibling descriptions I am tightening, for the tame spacing, fist and forgiving-hits settings, are wording fixes of the same kind. Before settling the wording I should confirm in the feature code which objects it really touches, so the description does not overclaim. No behaviour changes, so there is nothing beyond the text for a test to pin.